The rule for which subscription plans are offered lives in more than one place. It means not deleted, status active, cheapest first, then by id. The price-plan listing has it, and so do the price difference and discounted-plan views. Each writes the filter inline, so the copies can drift apart. All of them should share a single definition.

Today GetpriceplanAsync builds the offered list by taking the private Live query and adding a Status == 1 filter at the call site. Live already excludes deleted plans and orders by Amount, then Id. The price-related business code repeats the whole condition by hand in two places, in GetSubscriptionAmountDifferencesAsync and in the discounted-details method, with the same ordering. That gives three copies of one business rule. If someone changes what "offered" means in one place and not the others, the price views will disagree with the plan listing.

I'll expose a public static query built on Live with the status filter. I keep it as an IQueryable that takes the caller's context, so each caller still enumerates inside its own using block, and the filtering stays in the database. The price code then calls it through Subscription_PlanBL, which needs a using for that namespace. GetpriceplanallAsync stays on Live as before. A test should check that deleted and inactive plans are excluded and that the order is by amount, then id, for all three callers.